The toolbar control's mouse-down handler is named Indexer_MouseDown, which doesn't fit the control it belongs to. Readers of the code are misled about what the handler is for. It should carry a name that matches the toolbar, with the bring-to-front behaviour left unchanged.

In the constructor, the control attaches Indexer_MouseDown to its own MouseDown event. The toggle method also calls it directly with null arguments, so the bar comes to the front after toggling, even when collapsing has reset it to _zLevel. The handler raises the shared FENLEVIA.Global.Global.MaxZLevel counter so the clicked control sits above the others. The only problem is the name: "Indexer" says nothing about this toolbar. It sits alongside other naming cleanups in the project, such as _runThread, isMatch and InitializeBackgroundWorker.

The fix is a pure rename to ToolBar_MouseDown. That covers the method, its summary comment, the event subscription and the direct call. Because the handler is private, callers elsewhere are unlikely. Still, I should check any XAML or designer wiring that might reference the old name, since that would break compilation. Behaviour should not change. A test would confirm that both a mouse click and a toggle still raise the control's Z-order above its siblings.